Timed map events stop counting down or misfire. The countdown check compares UniStorm's TimeFlow against a colony manager's time-flow enum, and the spawn-distance check uses an enum member name that does not match SpawnDistance. Timers should tick while UniStorm's time flow is enabled, and close-range events should spawn.

Every five seconds the coroutine decrements edata.currentTimer by 5, but only when UseButton is off and GameControllerSecond.unistorm.TimeFlow equals FreePlayColonyManager.TimeFlow.NORMAL_TIME. TimeFlow on the UniStorm object is probably typed as UniStorm.UniStormSystem.EnableFeature, so the comparison is against an unrelated enum and either fails to compile or never holds as intended. I will compare it against EnableFeature.Enabled, which matches the type on the left. I will not cast between the two enums, because their underlying values need not line up.

In the same way, the spawn branch tests SpawnDistance.LOCAL, while the enum's local member is probably named Close. I will switch to that name so the nearby-event loop runs again. A test should confirm three things: currentTimer drops by 5 per tick when TimeFlow is Enabled and UseButton is false, it stays put when time flow is disabled, and a Close event enters the MapEvents loop.